Several controls on the Contacts form do nothing. Clicking the fourth and fifth update labels has no effect, the SMTP settings link does not open the settings, and the second send label does not start a send. The swiped-items grid also shows the grid's default drawing instead of its custom cell text. The code for all of these already exists, but none of it runs. Each control should do its job: one user action should produce one response, and swiped cells should show the custom drawing exactly once.

In this file, lblUpdate4_Click, lblUpdate5_Click, lblSmtpSettings_LinkClicked, lblsend2_Click and dgvSwiped_CellPainting have full bodies but no Handles clause. In VB that means they run only if something attaches them with AddHandler. Nothing in the lines I'm changing does that, so the events fire with no listener. Other handlers on the same partial class are already wired with Handles, for example lblRecPrevious_Click and lblSelect3_Click. In the sibling partial files the same gap exists on handlers such as lblUpdate2_Click, lblContacts2_Click, dgvLeft_CellPainting and cboLastUpdated_Click, and those need the same treatment.

I'll declare a Handles clause on each method rather than calling AddHandler in the constructor or in Load. That keeps the wiring next to the handler and matches how the working handlers in the class are written. It also avoids a separate registration list that can drift out of step with the methods. Handles only compiles if each control field is declared WithEvents. The designer fields probably are, but I should confirm it for lblsend2, lblSmtpSettings and dgvSwiped. The main risk is double wiring. If any AddHandler call for these events exists elsewhere in the project, adding Handles would make the handler run twice. That would mean two sends from lblsend2 or two SMTP dialogs, so I need to search for one before relying on Handles alone.

Once wired, dgvSwiped_CellPainting paints every part except ContentForeground, draws the text by hand and sets Handled to True. Cells should then show the custom text with no default text layered over it. Tests should check several things. Each click or LinkClicked event runs its handler exactly once. lblsend2 still stops early when Val(StrContacts) is 0. lblUpdate4 and lblUpdate5 set SelectiveFrame to True and do the rest of their work only when dgvContacts has rows. A painted swiped cell carries only the custom text.